User-defined folder templates lose their "index folder" setting. After a template is saved and then loaded again, it always comes back as a non-index folder, whatever was chosen. The flag should survive the save and load like the other settings, so index templates keep behaving as index templates.

When a user-defined folder is saved, the serializer copies Name, FolderList, IsPresetFolder, PageCount, TemplateType and GUID into the stored record, but not IsIndexFolder. So GetFolderData rebuilds the folder without that flag, and an index template reloads as an ordinary folder. The fix is to give the stored record an IsIndexFolder field, set it from folder.IsIndexFolder when writing, and probably pass it back into the FolderData constructor when reading. That loading side still needs a look. I could work the flag out from TemplateType instead, but it is a separate constructor argument. An EraviewTemplate can be either kind, so it has to be stored.

In the existing round-trip test I also save an index template, "索引" of type EraviewTemplate with the index flag on. The test checks that the album template still loads with IsIndexFolder false and the index one loads with it true. Checking both values catches a flag that was dropped and also one that leaks into the other template.